In the player controller, the bare name `Hero` is ambiguous. The client has a hero entity type and a fight hero template type, and the namespaces in scope can resolve the short name to the wrong one or fail to compile. Hero-level methods should name the hero entity type explicitly so the code builds reliably.

Today `FireHeroLevelUpEvnet`, `GetHeroHP` and `ReSetHeroLevelProerty` take a parameter typed as plain `Hero`. There are at least two types with that short name: the hero entity in `Client.Entity.Hero`, and `Adventure.Client.Logic.Entity.Template.Fight.Hero`. `GetHeroHP` already spells out the template type in full when it calls `Templates.GetHeroTemplate`. Inside `Adventure.Client.Logic.Controller.Player`, the bare `Hero` depends on which namespaces and usings are in scope, so it is ambiguous or could resolve to the wrong type. That is probably why unused usings are being trimmed and names qualified elsewhere too.

I'll qualify the parameters as `Client.Entity.Hero.Hero`. That matches what the level-up event args' `Hero` property, the abstract `OnSyncHero` and the hero controller's event args now use. I prefer this to a using alias, because the alias would have to be repeated in every file, and an explicit namespace reads clearly beside the fully qualified template type. The bodies stay the same: `LevelHP` is still computed from `GetHeroHP(hero, hero.WeaponLevel)`. The callers of these methods still need a check that they pass the entity type. The main test is that the project compiles. A check that a level-up still sets `LevelHP` and fires `HeroLevelUpEvnet` would also help.